During startup, whatever waits on the start signal can go ahead before the UI and engine event listeners and the settings-change listener are hooked up. Early UI events, engine events or settings changes can then be missed. Listeners should all be in place before startup is signalled.

Right now `m_startEvent.Set()` fires as soon as the purchase handler is given to `m_CatalogHandler`. Only after that do we add `m_mainForm.OnUIEvent` to `EngineDispatcher.UIEvent`, `OnEngineEvent` to `EngineDispatcher.EngineEvent`, and `OnSettingsChanged` to `m_settings`. Anything blocked on `m_startEvent`, probably the engine or a worker thread, can start raising events in that gap. Those events reach no listener and are lost, which depends on timing and is hard to reproduce.

The simplest fix is to set the event only after all three listeners are registered, just before `ShowBusyHomeAndCatalogs`. I'd rather not add buffering or replay on the dispatcher. Registration itself stays the same; only its order against the signal changes. I still need to check who waits on `m_startEvent` and that none of them need to run before these registrations, or startup could deadlock. A useful test has the waiter raise a UI event, an engine event and a settings change right after the signal, and checks that each handler receives it.